The mini map comes up as a fixed picture and stays that way. Its display is not sized to the window. It ignores zoom changes on the main map and the user's choice of map product, and dragging inside it does nothing. It should track the main map's scale and selected products, and it should be pannable by dragging. Without that it is of little use for orientation.

Right now the mini map's constructor stores the reference scale and calls CreateDisplay, and that is all. The display never gets the control's client size. Nothing subscribes to the main view's ScaleUpdated event or to the collection's SelectedMapProductChanged. No tool is attached, so mouse drags have no target. ProductChanged and the scale-handling code already exist, so what is missing is the wiring. After creating the display I will resize it to ClientSize through Module1.ResizeDisplay. I will hook the master view's ScaleUpdated, guarding against GetMapView returning null, and hook SelectedMapProductChanged through a small adapter that calls ProductChanged. Then I will call ScaleUpdated once so the initial scale matches.

For panning, I prefer constructing a MiniMapHandTool_t that targets only this mini map and selects itself. That beats routing the main map's active tool here, which would let pan, zoom or waypoint tools act on the wrong view. Dispose has to undo everything. It unsubscribes both events, again null-checking the master view, and disposes the hand tool. Otherwise the singleton collection keeps a dead mini map alive and calls into it. Tests should check that a main-map scale change and a product switch reach the mini map, that a drag pans it, and that nothing fires after disposal.